After a round, losers get pushed to a neighbouring free tile. Today a loser can be pushed onto a tile where a living player already stands. Also, a loser whose winner stands at the world origin never turns to face that winner. Both problems should be fixed so that placement and facing look right.

The placement routine clears the winner lists and calls ResetPlayerArray, then places losers through ChooseValidTile, which marks each placed loser in player_locations. The tiles of players who are already standing are never marked, so a loser can be moved onto a living player's tile. Before the placement loop I mark the rounded x/z tile of every player whose Health is above zero. I skip dead players so their tiles stay free. I still need to check that ResetPlayerArray really clears the array to 0 and that positions round into the array bounds.

The facing check compares winner.transform.position with Vector3.zero. That is the wrong guard. It skips a real winner at the origin, and it lets through a zero direction when the winner and loser share a position. I compute relativePos first and test that vector instead. The same guard is being applied in MovePlayer, EnemyAI, PlayerManager and RandomDrop. A test should pin down two things: no loser lands on a living player's tile, and a winner at (0,0,0) is still faced.